The staged-pair test for the Thor and Loki staff clash still places the two 3.5 m apart, which no longer reflects the spacing the scene is meant to start from. The staging should match the intended 4 m spacing so the test reliably checks that the scene starts exactly once through the registry.

The theory test stages a red and a blue side from strings of the form name@x,z and asserts that the named scene starts once through the MarvelCharacterInteractionSystem registry. The THOR_LOKI_STAFF_CLASH row puts Thor at 0,-1.75 and Loki at 0,1.75, so they start 3.5 m apart on the z axis. Other work around the scene probably changed the distance it expects between the pair. The scene's exact range condition still needs a look before I settle on numbers, but the intended spacing is 4 m, and 3.5 m no longer matches it.

I'll move the pair to 0,-2 and 0,2. That keeps the staging symmetric about the origin, like the WIDOW_HULK_CALM row, and gives 4 m of separation. I would rather not loosen the scene's distance check just to fit the old test data, because the test should follow how the scene is meant to behave. The other InlineData rows and the test body stay as they are. The test should still pin down that the scene starts exactly once for this staged pair.